The null-check extension methods in Analysis.Extensions give their `this` and companion parameters short, unclear names such as `tts`, `hOp`, `otherHOp`, `hAx`, `bp`, `gop`, `pr` and `op`. The same name means different types in different overloads: `tts` is a MeshGroup in one and a Sample in another. `op` is reused for connectors, segments, pins and containers. This makes the validation logic hard to read and review. I want each parameter named after the type it holds, while every check, log message and return value stays exactly the same.

The ReportIfNull overloads each take the object to check as an extension receiver, log through ReportError or Logger.LogError when something is missing, and return true at the first problem. The MeshGroup overload checks the group itself and then its Samples and Nodes for null or empty. It builds a default index list of 0 up to Nodes.Count - 1 when none is given. It rejects indices past the end only when containC is set, and then walks nodes before samples, stopping at the first report. The Sample-plus-MeshGroup overload checks the sample and then uses the sample's Indices to check the group's nodes, with sample checks turned off. The other overloads cover Port, TimedRecord, TransformPair, ElementCollection, Connector2, MeshSegment, Pin and Container, and mostly test one or two members.

None of that logic is wrong. The problem is naming. `tts` is used for both a MeshGroup and a Sample. `hOp` and `otherHOp` describe a sample and a group in ways that have nothing to do with those types. `op` appears in four overloads for four unrelated types. A reader of the Sample/MeshGroup overload has to work out that `otherHOp` is a group whose nodes are indexed by the sample. That is exactly where a mix-up could slip in during later edits.

I'll rename each parameter to the lower-case form of its type: `group`, `sample`, `port`, `record`, `pair`, `collection`, `connector`, `segment`, `pin`, `container`. I considered leaving the receivers alone and only adding comments. But the comments already explain intent fairly well, and the cryptic names still undercut them. A pure rename keeps every condition, every StringTable call and every early return untouched, so behaviour can't drift. I'm not reordering the checks or merging overloads, because the node-before-sample order and the stop-at-first-report rule are documented behaviour.

The one real risk of a parameter rename in C# is a caller that passes an argument by name, such as `otherHOp:` or `tts:`. Such a call would stop compiling. Receivers are rarely passed by name, but the second parameter of the Sample overload could be. I still need to search the project for named arguments that use the old names. Inside the Sample overload, the call to the MeshGroup overload now passes `group` and `sample.Indices`. I need to confirm it still resolves to the same overload with the same positional meaning: containA false, containC true. It does, because only identifiers change. The MeshSegment overload passes `segment.Start` and `segment.End`, and the Container overload passes `container.Panel` and `container.Connector`. Both keep the same arguments and the same order.

No other member bodies need to change. The doc comment above the MeshGroup overload talks about "everything checked" rather than naming parameters, so it stays accurate. The inline comments mention "the other group" and "the sample's own Indices", which read more naturally with the new names.

For tests, the goal is to show that nothing changed. Existing tests for these checks should pass without edits. If coverage is thin, a few cases are worth pinning down. A null group should return true. An empty Samples or Nodes list should return true with its message. An index past Nodes.Count - 1 should be rejected only when containC is true. A Sample with an empty Indices list should be rejected. The Sample/MeshGroup pair should report a null node that sits at one of the sample's indices. A clean build of the whole solution will catch any named-argument callers.